A SoundEffect's filter setting is probably not checked to survive being written out and read back, so a saved effect could come back unfiltered. I want a notch-filtered effect to come back with the same filter after a round trip. I also want it to still play one of its sounds within its volume, pitch and timing ranges.

The existing test builds a SoundEffect from two long sounds, a volume range of 0.2 to 0.4, a fixed pitch of 1.5 and a time range of 1 to 3. It then checks ten plays against those ranges. It never serializes the effect and never sets Filter, so a Filter property that isn't written or read would go unnoticed. Rather than add a separate test, I'll extend this one. I'll give the effect a notch filter through FilterParams.Notch(440, 2) and pass it through the SpriteTests.RoundTrip helper, which the sprite tests already use. The test renames to say it covers the read-back effect.

The test should assert that the read-back Filter equals the written one. That probably relies on FilterParams comparing by value, which still needs a look. The existing play loop then runs on the read-back effect, so the sounds and ranges are checked after the round trip too.